The user's authority list is sometimes incomplete or empty right after it is loaded, and failures while reading it go unreported. It should be fully populated before the loading method returns, and any error while reading it should be caught by the existing handler.

Right now the authority names come from dbo.AUTHORIZATION_LIST(@p0) through dbContext.Database.SqlQuery<string> and are fed to ForEachAsync. The returned task is never awaited. So the method can return while _auth is still filling, and any exception thrown inside that task escapes the surrounding try/catch. I could make the method async and await the call, but its callers presumably expect _auth to be ready as soon as it returns, and changing the signature would spread outward. Reading the query synchronously with ToList and then iterating fixes both problems in place. The update to the comment is part of this.

The edge cases stay as they are. Each name has to parse as an EnumAuthority member, and a duplicate name makes Add throw. Now both of those errors land in the catch block. A test should check that _auth holds every returned authority right after the call, and that a bad or repeated name reaches the catch path.